When a job is saved for an existing customer and the job itself is new, no JobCustomer link is written. The new job ends up with no customer association. Saving a newly created job should always link it to its customer, not only when the customer is new.

Right now the save routine tracks only whether it inserted the customer, in `newCustomerCreated`. It calls `InsertJobCustomer(objJob)` only in that case, after the address, customer and job have been written. If the customer already exists (its ID is nonzero) but `objJob._ID` is 0, `InsertJob` creates the job and assigns its ID. No link row is written, so the new job is orphaned from its customer. I will record the job insert the same way the customer insert is recorded, and write the link when either one happened.

The link still goes last because it needs both IDs. When both the customer and the job are new, the call must still produce exactly one link, and the combined condition does that. When both already exist, no link should be written, which probably relies on one already being there. A test should save a new job against an existing customer and check that one JobCustomer row links them. It should also check that re-saving an existing job adds no duplicate.